The button-enable helpers across the UI code, including the buy button in the boss raid point shop, are full of explicit casts that add nothing, such as (Color)UIColor.tr20. They make simple greying logic harder to read. Remove them while keeping behaviour exactly the same.

The buy-button helper in BossRaidPointShop sets three colours. When enable is false, the ItemPriceIcon sprite, the Background sprite and the _Buy label's font (through MaterialConfig.ChangeFontColor) get UIColor.tr20. Otherwise they get Color.white. It then switches the BoxCollider to match, so a greyed button takes no clicks. Each tr20 operand carries a (Color) cast. If tr20 is already a Color, or has an implicit conversion to Color, the conditional still ends up as a Color and the cast is noise.

The risk sits in the conditional. C# types it from its two operands, so dropping the cast only compiles unchanged if one operand converts to the other. I still need to check tr20's declared type and the parameter type of ChangeFontColor. Sibling helpers get the same cleanup: BossRaidResult, RuneEnchantInventory, InfiniteWarRewardView, GHGemButtonUI, and the redundant `as` and casts in GuardianBox and ArenaGuardianDeployUI. A check should show that enabled and disabled buttons get the same colours and collider state as before.